The community module's protobuf enums carry duplicate, client-only members that overlap the real protocol values. On TrendsOperType there are TrendsOperOnlyPublishComment, TrendsOperOnlyUpdateLike, TrendsOperOnlyUpdateUnLike and TrendsOper_Delete. On MediaType there are Img, MediaImage and MtypePicture. Callers pick among these aliases at random, so the same action can go out under different numeric codes. Comment, like, unlike, delete and image-type handling should all use the canonical protocol members, and the stray aliases should be gone, so that the client and server agree on what each value means.

Right now this view model sends top-level comments and comment replies with TrendsOperType.TrendsOperOnlyPublishComment. It sends like toggles with TrendsOperOnlyUpdateLike or TrendsOperOnlyUpdateUnLike, depending on community.IsGaveLike. When a picked image passes the format check, it tags anything that is not a GIF as MediaType.MediaImage. Other places use different picture aliases: Img in the view and MtypePicture in the media switch of another item. This means a picture set as MediaImage here may not be matched by a switch that looks for a different alias. The root problem is that the generated enums hold several extra members for the same idea.

The fix is to remove those extra members from the generated enums and move every caller to one canonical member. For operations that means Comment, Like, Unlike and DelTrends. For non-GIF images it means Png, used consistently wherever pictures are produced or consumed. I could add mappings between the aliases instead, but that would keep the ambiguity alive. Removing them means the compiler reports every remaining use. Png also covers JPEG and BMP sources, because the format check still accepts those and only GIF gets its own tag.

Once the enum members are gone, every reference must change together: this file, the view's picture tagging and its switch, the media switch in the other item, the delete call, and the integration test that posts a comment. Whether the canonical members carry the numeric codes the server expects still needs a check against the proto. The test should confirm that a comment sent with TrendsOperType.Comment comes back in GetTrendComments with the same id, text and author.